When a customer picks a theme, the retro and love photo layouts can draw the overlay layer of a different theme. This happens when that other theme, in any category of the menu, happens to define a layer. The printed or previewed picture then shows artwork the customer never chose. Each layout should take its theme layer only from the theme marked as selected. If the selected theme has no layer, no foreign one should be drawn.

In the two layout builders, SelfiRetro and SelfiLove, selectedTheme is already found as the first theme across all ThemeCategories with IsSelected set. customTheme is found differently: it is the first theme whose Layer is non-empty, with no regard for selection. So when the selected theme has no layer but some other theme does, that other theme's layer ends up composited onto the output. The fix is to resolve customTheme with the same IsSelected predicate. In the retro layout customTheme is the theme object. In the love layout it is already projected to .Layer through a null-conditional. Both keep their current shapes, so the code that consumes them probably needs no change, though I'll look at how a null Layer is handled downstream. I could reuse selectedTheme directly, but keeping the separate variable touches less code.

The test should build a menu with one category that holds two themes. Both share a white print. The selected theme has no layer, and the unselected one has a red layer. It should run both layouts in preview mode with a single blue capture. Then it should assert success and that a pixel in the print area, at (20, 1760), stays white rather than red. Under Mono, the first call can throw TypeLoadException because MainViewModel has WPF fields, so the test retries once. It should clean up its temporary image files.